Saving a report checks the wrong permission. Overwriting an existing report asks for the create-new-report right, and saving a brand-new report asks for the overwrite right. Saving with no report key at all crashes with a null reference instead of being treated as a new report. Separately, asking for a report at an older version returns the current definition, while asking for the current version loads history. Saves should require the matching permission and tolerate a missing key, and version requests should return history only for versions other than the stored one.

In AuthorizeForSavingReport, `flag` is true when the key names a real report, or when insertWithAssignedId or isSaveAs is set. That one value does two jobs. It picks whether handlers see the definition, and it picks the permission: true requires CanCreateNewReport, false requires OverwriteExistingReport. So a plain overwrite of an identified report demands the create right, and a new report with no key demands the overwrite right. On top of that, `reportKey?.Key` guards the null in the condition, but ReportId reads `reportKey.Key` directly. A null key therefore throws, and the existing comment already points this out.

I don't want to invert `flag`, because its use for ReportDefinition stays as it is. Instead I'll add a separate `isNew` that is true when the key is missing or empty, or when an assigned id or save-as is in play. The permission expression will use `isNew`. For assigned-id and save-as saves, `flag` and `isNew` are both true, so those still require CanCreateNewReport as they do now. ReportId gets a null-conditional so a null key becomes Guid.Empty, and I'll rewrite the comment to describe both values.

In the load path, the version check is inverted: history is loaded only when `version == savedVersion`. Switching it to `!=` serves old versions from history and the stored version from current data. One edge case needs a look. If the report row is missing, savedVersion is null, so any requested version now goes to LoadReportHistoryDefinition, which probably just finds nothing. Tests should cover each permission case: keyed overwrite, keyless new, save-as and assigned id. They should also cover a null reportKey not throwing, and history being loaded only for a requested version that differs from the stored one.